When the reset-password request is refused, for example because of a wrong verification code, the app still leaves the reset page and the user loses what they typed. On success it pops the page twice. The app should stay on the page after a refusal, with its fields kept, and leave exactly once after success.

Right now the reset handler posts to UserInfo.ResetPwd() and shows the service's msg as a toast. The "200" branch pops the navigation stack itself, and then the Navigation.PopAsync after the if/else runs on every outcome. So a refused code sends the user back anyway, and a success pops twice. The failure branch has to return before that trailing pop. The success branch should drop its own pop so only the trailing one runs. I'm also wrapping the post and the JSON parse in a try/catch that toasts the error and returns. That way a network or parse failure keeps the page open too, instead of crashing or navigating away.

The existing UI test fills the code first and succeeds on the first try, so it never reaches the failure path. I'm changing it to fill both password fields, submit "000000", and wait for the error toast. That toast is probably the service's msg for a bad code. Then I replace the code in the entry that still holds "000000" and submit again. Finding that entry shows the page and its typed values survived. The final steps check the single pop on success: the success toast, then a login with the new password.